Saving and resuming a game is not yet trusted at the awkward moments. The engine suggests saves while a nemesis power is resolving, between two nemesis cards, and in the middle of casting Scrying Bolt. A game continued from any of these points should play on exactly as the uninterrupted game would. Replaying a save should reach the same state even after a breach has been destroyed. From the console, undo right after `--continue` should go back to the loaded save, and `--replay` should not overwrite the file it replays. It should save to game.sav unless `--save` is given.

Today the save tests all go through `Run` with the console host. They compare a `Fingerprint` read from two save files. The fingerprint covers the seed, state type, turn taker, turn index, Gravehold life, an RNG draw and the contents of every deck, discard, play area, hand, breach, supply pile and turn order pile. `Dispose` deletes the temporary saves folder. None of these tests stop at a save point in the middle of a resolution, which is where continuing is most likely to redo or skip work. Redoing it would resolve a nemesis card a second time; skipping it would lose the Scrying Bolt choice.

To reach those moments I want to work in-process, not through the console. I will set `gc.OnSuggestSaveInvoker` to serialize the game whenever the engine suggests a save while a given condition holds, keeping the last such bytes. Then I start a continued game from those bytes with `TestGame.Start(..., true)`. I run both it and the original to the next mage's Main phase, meaning `MageController != null` so the nemesis phase doesn't count. Then I compare fingerprints. This needs a `Fingerprint(Game)` overload; the file version just deserializes and calls it. I could write the kept bytes to disk and go through `--continue` instead. But the console offers no way to pick the exact mid-power save, so the in-process route pins the case more precisely.

The cases I want are these. First, Blight Lord with Eye of Nothing, keeping a save taken while the card sits in the nemesis play area, then running until it reaches the discard. Second, Shard Spitter then Eye of Nothing, keeping the save from the nemesis Main phase and running until a `NemesisCardController` has `PowerCount` 1, so a save between the two cards must not resolve the first again. Third, Scrying Bolt cast by Brama with a save taken while cards sit in the reveal area. There, besides matching fingerprints, the continued spell's continuable coroutine must report finished, so the choice is kept rather than asked again.

For replay, Wayward One with Netherspawn puts something out of game. After Mist plays her cards and buys from the supply, a `--replay` saved to a second file must fingerprint the same as the original. This probably depends on engine fixes in other files that still need a look.

The host also changes. `saveFile` should default to the continued file only for `--continue`, so `--replay` falls back to game.sav. On `--continue` the loaded bytes should become the first save point, so undo has somewhere to go, and it is cleared again for replay. Undo should also rewrite the save file. To test this, the new test sets `Environment.CurrentDirectory` to the temp folder so game.sav lands there. I store the starting directory in a field and restore it in `Dispose` before deleting the folder, or later tests would run from a deleted directory.

That console test plays a new game with `--nemesis-cards Needlemaw` and saves to one file; per its comment, Brama plays two crystals, gains a charge and takes it back. It then continues, gains the charge and takes it back again, and replays without `--save`. It should pin down three things. The first Brama status line reads "aether 2 charges 0/4". The status line after the undo equals the first one. The replayed game.sav fingerprints the same as the original save.